When the tool copies a column into a new column on a table, a source column declared as varchar(max), nvarchar(max) or varbinary(max) currently gets added with no length at all. SQL Server then falls back to its default length of 1, which silently truncates the data. These max-typed columns should be recreated as "(max)". Types without a length, such as int and xml, should still be added without any suffix, and columns with a normal positive length like varchar(50) should keep that length.

The generated T-SQL reads DATA_TYPE and CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS for the source table and column. It builds @Length with a CASE expression. A NULL or non-positive length produces an empty string, and anything else becomes "(n)". Then ALTER TABLE ... ADD is run with @Data_Type + @Length. The problem is that INFORMATION_SCHEMA reports the max types with a CHARACTER_MAXIMUM_LENGTH of -1. ISNULL(-1,-1) <= 0 treats that exactly like int, so the new column is declared as plain "varchar", which means varchar(1).

I'll add a WHEN branch ahead of the existing one: a length of exactly -1 yields '(max)'. The xml type also reports -1, and "xml(max)" is invalid, so the branch has to exclude DATA_TYPE 'xml'. Once excluded, xml falls through to the existing <= 0 branch and gets no suffix, as before. I'm keeping the ISNULL/<= 0 branch rather than rewriting it, because NULL lengths for numeric and date types still need the empty suffix. I'm putting the new check inside the same CASE instead of adding more T-SQL statements, which keeps the generated script's shape the same. The comment above the line needs updating to describe the -1 case. The C# format arguments are unchanged.

A test should generate and run the script against columns of type varchar(max), nvarchar(max), varbinary(max), xml, int and varchar(50). It should assert that the resulting types are respectively (max), (max), (max), plain xml, plain int and (50). I'm not sure whether other SQL generators in the project handle -1 the same way; that probably needs a separate look.